Exporting map elements to AutoCAD produces wrong geometry in two places. The closed border drawn for each part of a polygon element gets an extra vertex at the element envelope's top-left corner, so every ring picks up a stray spike out to that corner. Circular arcs that run clockwise in the source come out as the complementary arc, because AutoCAD draws arcs counterclockwise. The exported drawing should match the source exactly: borders should trace only the ring's own vertices, and every arc should cover the same sweep as the original, whichever way it runs.

For each geometry in pGeometryCollection, the border code builds a coordinate array for AddLightWeightPolyline. It sizes the array as (SegmentCount + 1) * 2 and puts Envelope.XMin and Envelope.YMax in slots 0 and 1. Each segment's FromPoint then goes into the next pair of slots. The envelope corner is not a vertex of the ring, so the polyline runs from that corner into the first real vertex. For most shapes that leaves a visible spur. I drop the corner and size the array as SegmentCount * 2, so segment j's start point fills slots j*2 and j*2+1. Taking the FromPoint of every segment already covers each distinct vertex of a closed ring, and the last segment's end point is the first vertex again. The polyline still needs to be closed so the final edge is drawn. I'll check whether the code after AddLightWeightPolyline sets Closed on pHatching, since the "画封闭边框" comment implies that is intended. Segments that are curves get flattened to their start points here. That loss existed before and I'm not addressing it now.

In the arc branch, AddArc receives FromAngle and ToAngle unchanged. AutoCAD always sweeps counterclockwise from the start angle to the end angle. For a clockwise source arc that draws the other part of the circle. The fix is to swap the angles when IsCounterClockwise is false. The sweep from ToAngle counterclockwise to FromAngle covers the same points as the clockwise sweep. I prefer this to mirroring or negating the angles because AddArc accepts no direction flag, and a swap keeps the radii and centre untouched.

Edge cases are full circles, where FromAngle equals ToAngle and a swap changes nothing, and angles near the 0/2π wrap, which AddArc already normalises. I should also check whether LastPoint, which is set to the centre here, is used afterwards as a "last drawn point". If so, the swap may need that usage revisited.

Tests should cover a four-segment rectangle exporting to exactly 8 doubles with no envelope corner. They should also check that a clockwise quarter arc exports with start and end angles swapped and draws the same quarter, and that a counterclockwise arc keeps its angles unchanged.